When launching, Knox Activ leaks Process handles in two places. If the guard finds a java.exe from the game's own jre64 already running, it returns early. The java processes it has not yet looked at never get disposed. Also, each new launch replaces the stored game process object without releasing the previous one. Repeated launches and refusals should not pile up OS handles over a long session of the launcher.

Right now the launch method calls Process.GetProcessesByName("java") and walks the result. For each entry it compares MainModule.FileName against gameDirectory\jre64\bin\java.exe, swallows Win32Exception and InvalidOperationException, and disposes the current handle in finally. The problem is the matching case: it shows the MessageBox and returns. The finally does dispose the matching handle, but every element after it in the array is never visited, so those handles leak. The array is also consumed inline in the foreach, so nothing can reach the rest after returning. Further down, `game = new Process {...}` overwrites the field, and any Process from an earlier run is simply dropped.

I'll put the array in a local, javas, and on a match dispose every entry before showing the message. The current entry then gets disposed twice, once in that loop and again in finally. Entries already handled are also hit again. Process.Dispose tolerates repeated calls, so this is simpler than tracking an index or restructuring the loop. For the game field, I'll dispose the old instance when it is non-null, just before assigning the new one. I still need to check that no handler from the old run, such as Exited or the output callbacks, touches `game` after that point. Otherwise it would see a disposed object, or worse, the new one. A test should run the guard with several java processes where the match is not last, and confirm all handles are released. It should also launch twice and confirm the first Process gets disposed.